Opening a zip archive entry with the writable option currently throws NotSupportedException, so callers must recreate the whole entry to change it. Requesting a writable entry should give an editable stream holding the entry's current content, with the edits saved back to the archive once the stream is closed.

Today the open method in this class checks for EntryOpenOptions.Writable and throws, telling the caller to use CreateEntry instead. Every other path gets the read-only stream from this.file.GetContent(name). SlimZipFile hands back content that cannot be written in place, but it does accept whole new content through SetContent. So an edit can work as read, change in memory, then write back. I'll copy the current content into a MemoryStream subclass, reset Position to 0 so the caller starts at the beginning, and commit the bytes from Dispose through SetContent. I'm choosing this over making the caller go through CreateEntry, because the open method should respect the option it is given.

Dispose can run more than once. MemoryStream reports CanRead as false after it has been disposed, so checking CanRead stops a second commit, and so does the disposing flag on the finalizer path. ToArray returns the full length of the stream, so truncating or extending it comes through correctly. The write-back depends on the zip file still being open when the stream is closed; I should probably check what SetContent does if the archive has already been disposed. Tests should show four things: editing and closing persists the new bytes, a second Dispose does not write again, the stream opens at position 0 with the old content, and reads still come back read-only.